The inbox-size assertion in the reporting test is weak and relies on a side effect. It only checks that the HowManyEmailsIHaveInMyInbox report starts with today's date. It depends on the inbox cleaner having recorded a size at start-up, for whichever test's mailbox happened to run first. The test should set up today's inbox count itself and check the exact number reported. Then it is deterministic and actually checks the count.

Right now the test trusts that the inbox cleaner has already written today's inbox size into the cache at start-up. That value may come from any test's mailbox, so it can't predict the number. It only asserts StartsWith on the "MM-dd," prefix. That is order-dependent. It would also pass if the recorded count were wrong, and it silently depends on start-up timing in the add-in.

I'll make the test record the value itself, the same way the cleaner's idle pass does. I'll read the account's default inbox folder through AddInManager.Instance.GetAccountDefualtFolder with OlDefaultFolders.olFolderInbox. I'll cast it to the Outlook interop Folder and take Items.Count. Then I'll call CacheManagerProp.UpdateInboxMail with DateTime.Now.Date and that count. After that I can assert equality on "MM-dd,count". This needs a using for Microsoft.Office.Interop.Outlook.

I'd rather not drive the cleaner directly, because its idle timing isn't something the test should wait on. I'm assuming UpdateInboxMail replaces or upserts an existing entry for today instead of adding a second row. If it appends, the report could show a duplicate or a summed value, so I still need to check that. I'm using DateTime.Now.Date for the write and DateTime.Today for the expected text, which agree except across a midnight boundary during the run.